The UI tests for the button screen are flaky. Taps and pixel checks can run before the intro sound has finished and before the released button has been drawn. Blanking the off-screen bitmap from the test thread can also race the form. The tests should pass reliably.

Right now the tests consider the button screen ready once introState is 1 and isPlaying is false. That condition can hold while soundThread is still alive, and before the released button image is drawn at (241, 354). So a tap can arrive early, or a pixel assertion can read a stale frame. Some tests work around this by asserting the released pixel right after waiting, and that assertion is itself the flaky part. Several tests also clear offScreenGraphics directly from the test thread while the form may be painting into the same Graphics.

I'll make the readiness wait stricter. It will also require soundThread to have finished and the pixel at (241, 354) to equal click0's first pixel. With that in place, the separate released-pixel assertions after the wait become redundant and can go. I'll also add a helper that clears the bitmap on the form's thread through Invoke, and replace the direct Clear calls with it in both test files. The tests that blank the screen should still pin down that a redraw actually happens: for example, that OnActivated puts click0 back, and that a tap on a blank area changes neither isPlaying nor clickCount.